The PVP trade shop panel no longer compiles against the current shared UI and protocol definitions. Two things have moved. The UI key type is now used directly as UIKey, not as UIBase.UIKey. The success value of the server result enum is now eSE_TYPE.eSE_OK instead of SE_OK. The panel needs to build again and keep behaving as before: it still shows the localized error message whenever the get-list, treasure-purchase or refresh callback reports anything other than success.

Right now PVPTradeShop overrides onTopRegistered with a UIBase.UIKey parameter. Its three network callbacks, _cbGetItemList, _CbTreasureResult and _cbRefreshItemList, compare Result against (int)eSE_TYPE.SE_OK. Sibling panels are moving to the new names. UIRootShopPanel uses a bare UIKey in onTopRegistered and onTopReleased, and HeroListPopup and MahonTradeShop compare against eSE_TYPE.eSE_OK. This file has to follow, or the override signature and the enum member lookups stop resolving. I only rename. The override keeps the same name and still calls base.onTopRegistered. Each callback keeps its logic: hide the loading indicator, and on failure look up the enum name through Localize.Get and show it with showMsgWithBtn.

I am not replacing the comparison with a literal 0, even though FarmWorldmapPanel checks result != 0 directly. Keeping the named constant matches the other shop panels and reads better. One edge case needs a look. Error messages come from ((eSE_TYPE)Result).ToString(), so if other enum members were renamed too, their localization keys may now need the new spelling. I'll check the localization table. Testing is mostly that the project compiles. After that, a failing refresh or purchase should still show the error popup, and a successful one should still go down the normal path.